When learners are uploaded by name and some of them already exist in the database, the class ranking list can show the same learner twice. This happens after saving and restarting, once names restored from saved input data sit beside the stored rows. Each learner should appear only once, and saving should update the existing row rather than insert a second one.

Load currently reads every row from _repo.GetAllAsync and then keeps every in-memory student with Id 0 beside them. Such learners come from Class Advisory, from the names upload, or, after a restart, from input-data.json. Once one of them has been saved, a row with her name exists. After a restart she is restored from input-data.json with Id 0 again, so she is listed twice. Save has the same problem: UpdateAsync on an Id 0 student probably inserts a new row even when a row with her name already exists. I match by CreateClassRankingStudentKey(Name, IsFemale), the key the ranking already uses for learners. Matching on the name alone would merge a male and a female learner who share a name.

I make two changes. Load drops an unsaved learner whenever a reloaded row has her key. Save first gives an Id 0 learner the id of the row with her key, or leaves 0 when no row matches, and only then calls UpdateAsync. The test uploads "Reyes, Ana", who already exists, and "Santos, Maria", saves Santos, restarts, and saves again. It checks that the list holds exactly those two names, once each.